In the scene the test program builds, the window manager knows only the message window. When the popup menu picks an entry that opens a window by name, such as help, mission end or the ingame menu, nothing is there to open, so those menu paths go unexercised. The scene should register windows under the names "help_screen", "mission_end" and "ingame_menu". The pick log should also show whether the requested window became visible, so we can confirm the popup menu actually opens it.

Right now BuildSceneView fills the WindowManagerComponent's Windows array with a single entry, the MessageWindow, which is a ViewModel subclass built with the name "message". The popup menu has entries whose Command is "OpenWindow" and whose Parameter is a window name. With only "message" registered, picking help, mission or the menu has no window to look up. The pick routine also prints only the popup-open state, so I can't tell from the output whether a window appeared.

I'll define three blank ViewModel subclasses next to MessageWindow, passing "help_screen", "mission_end" and "ingame_menu" to the base constructor, and add them to the Windows array. For MessageWindow the existing code creates a GameObject and calls AddComponent by hand. For the new windows I'll use the Add<T>(name) helper the file already uses for DropSquads and Windows. I'm assuming it returns the component; I should check that it creates its own GameObject and attaches the component like the others do. Empty classes are enough here because the test only needs the names to resolve and visibility to flip, not any content.

In the pick log, when element.Command equals "OpenWindow", I'll append the result of GetViewModel<ViewModel>(element.Parameter).IsVisible, looked up through _app.Components.Find<WindowManagerComponent>(). Other commands keep the same output as before. The risk is that the popup names an unregistered window. GetViewModel might then return null, and the log line would throw. That would be loud, which is acceptable in a test harness, but I should confirm that the menu's parameters match these three strings. The check I want is that after an OpenWindow pick, the window is visible immediately, before the frames after the pick run.